The notification types are named inconsistently across the UI. The config pull task uses a name for its "connecting to cloud" state that the notification handler does not switch on, so that state's message probably never shows. Every caller and the handler should use one consistent set of names.

Right now the pull task adds NotifyType.CloudFetching before calling _configService.Pull. It removes it right after a successful pull and again in the finally block, so a failed or thrown pull cannot leave it set. The handler, though, switches on CHECKING_FOR_CLOUD for the "Connecting to Scan Cloud..." text and loader icon. The two names do not line up, and that is the bug. I am moving the whole enum to one PascalCase scheme, where this state becomes ConnectingToCloud, and updating the handler, ConnectionCheckTask and the licence mapper with it. I am not adding an alias member, because that would keep two names for one state.

The logic stays the same: add before the pull, remove on success, remove again in finally, then the wait. On success the finally block removes a type that is already gone. I still need to check that Notifier.Remove tolerates that. Other references to the old names probably exist and need the same update. A test should check three things: ConnectingToCloud is present while Pull runs, it is absent after both a successful and a throwing pull, and the handler maps it to the connecting message with the Custom type.